Setting the high-temperature alarm in the setup view writes the wrong value to the controller. The register holds tenths of a degree, like the 19-raw OFF value (1.9℃). The entered 2.0~80.0℃ value must be stored at the correct scale so the alarm triggers where intended.

The btnSetup…HiTemper handler calls SetupControllerValue_SingleMatchedValue with txtSetupHiTemper.Text, address 206, and a fifth argument of 1. The comment beside the call says the register works at a tenth scale: raw 19 means 1.9, which is the OFF value, and controller.recent_data[6] == 19 is checked to detect OFF. With a factor of 1, a typed value such as 25.0 is probably written as raw 25, so the controller reads it as 2.5℃. That is the cause. The fix is to pass 10 so the helper multiplies the entered degrees into tenths. This matches the OFF sentinel and the "범위:2.0~80.0℃" hint. Other temperature setters calling the same helper probably already use 10, which is worth a quick check for consistency.

The range limits 2 and 80 and the OFF raw value 19 stay as they are. I still need to confirm in the helper that the min and max are compared in display units and not raw units. I also need to confirm the OFF path sends 19 unscaled. A test should pin down three things. Entering 25.0 writes raw 250 to address 206. Entering 2.0 and 80.0 are accepted at the bounds. Choosing OFF still writes 19.